When the other player in a multiplayer match disconnects, the remaining player is left stuck in the game scene with a dead session. The game should instead cleanly shut down networking and return to the menu, where the player is told the opponent left.

Today MyNetworkManager, which extends NetworkLobbyManager, only clears HostPlayer on the lines I'm touching. Nothing reacts when a connection drops, so on either side the server or client keeps running and the player stays in BaseScene. I'll override OnServerDisconnect and OnClientDisconnect so both route through one private LeaveMatch. It stops the host when NetworkServer.active is set and stops the client otherwise, so the same path works for whichever role survives. It then finds the BaseScene and calls Back(), but only when disconnectionInfo.disconnectedMyself is false and a scene exists. That guard matters: if I am the one leaving, my own back flow already handles navigation, and the disconnect callbacks must not send me back a second time. The null check covers a disconnect that arrives while no game scene is loaded.

MenuHandler.Start reads disconnectionInfo to show the "opponent left" popup. Whatever sets error to OpponentLeft probably needs a look, to confirm it is set before the scene change. A test should pin down that a client dropping leaves the host back in the menu with networking stopped and the popup shown. It should also check that a player who leaves on purpose does not trigger a second Back().